The context-menu code for hull-geometry figures no longer builds against the current shared libraries. The surface function type enum now names its dummy panel value differently, and the file pulls in namespaces it does not use. The file should compile cleanly against the renamed enum, drop the unused imports, and keep the existing behaviour: dummy-panel segments still get the dummy panel style.

Right now SetStyle compares segment.FunctionTypeGUIExpression with EnumSurfaceFunctionType.DummyPanel. When they match, it assigns StyleCache.DummyPanelStyle, but only if the figure's Style is not already that style. The enum member is now spelled DUMMY_PANEL, so the comparison no longer compiles. I only change the member name. The check and the only-assign-when-different logic stay as they are. A sibling context-menu file has the same SetStyle and FunctionClicked code and gets the same edit, so the two stay consistent. Other files in this pass are also adjusting to renamed enums and enum members, such as IceType and EnumMaterialSides2D, so this is part of the same alignment.

While I'm here I'm removing two using directives the file doesn't need: GALDALOR.Commons.DataFlow.DataFlowService.Model and DynamicGeometry.Scripting. Before I drop them, I need to check that nothing else in the file resolves through either namespace. FunctionClicked spells out the full namespace of its ContextMenuContext parameter, but the file already sits in GALDALOR.Nauticus.HullGeometry.Figures.ContextCommands, so the short name resolves to the same type. Behaviour doesn't change. A useful test would confirm that a segment whose GUI function type is DUMMY_PANEL gets DummyPanelStyle, and that calling SetStyle twice doesn't reassign a style that is already set.